The evil-hunt form (EvilPretendForm) is only tested while it is shut. The one existing check also relies on whatever the server clock happens to be when the test runs, so the test can pass or fail depending on the hour. We want the closed-hours check to run at a known time outside the hunt's windows. We also want coverage of the open hunt: it should list instance 590's rewards and find the hunt's maps, and the test should not leave the clock changed.

Right now TheChallengeShowsItsAttemptsAndStaysShutOutsideItsHours enters the world and opens EvilPretendForm. It then expects "The hunt is not open now." and a hidden tips panel. Nothing sets Hero.MyHero.GameServerTime, so the test only holds when the clock is outside the hunt's hours. Per module_config row 89 those hours are 12:00–14:00 and 19:00–21:00. Run at midday or in the evening, the test would fail, and nothing at all covers the open state.

I'll add a small helper that sets GameServerTime to a fixed date at half past a given hour, using UnityHelper.DateTimeToUnixTimestamp. Half past keeps each test well inside or outside a window rather than on its edge. The existing test pins itself to 10, which is outside both windows. A new test pins to 12, inside the first window. Each test saves the original time first and writes it back after popping the form, because Hero.MyHero is shared and other tests probably read the clock. I prefer this over leaning on real time or mocking the form's own hour check, since it drives the same path the client uses.

The open test should wait a couple of frames so the grids can fill. It then pins the reward grid: a count of 5000 in slot 0, Forge Stone in slot 2 and Jade Charm in slot 3. After that it clicks find and expects Haunted Mine as the first map. The rewards come from InstanceReward, whose loot arrays hold only four entries. Instance 590 probably lists a fifth item, so I'll widen lootitemid and lootitemcount to five, or the table load would likely go past the end of those arrays.